Opening the MyTemplateEditor entry from the Lista demo list does not work properly: the "ProfileNotification" template's fields do not come up when the editor is shown. The entry should open the editor with its fields loaded, like the other entries in the list.

Right now the MyTemplateEditor entry builds the editor, sets TemplateName to "ProfileNotification", calls Inicia right away, and only then hands the control to Aloja. Inicia delivers the template's fields through Invoke, and Invoke needs the control's window handle. Before Aloja has placed the control anywhere, that handle probably does not exist yet. So the field delivery fails or never happens, and the editor shows up without its fields.

The fix is to start the editor after it has a window. I'll subscribe to the control's Load event and call Inicia from there, so Aloja hosts the control first. One alternative is forcing handle creation before calling Inicia, but Load is the natural point and needs no extra handle tricks.

I'll leave a short comment saying why the start is deferred, so nobody moves the call back. I also need to check whether Load can fire more than once, for example if Aloja re-parents the control, since that would start the editor twice. A check should open the entry and confirm the fields appear without errors.